Two methods in the absorption device hardware class are very hard to follow: the gas-flow conversion and the temperature-log reader. Their local variables carry meaningless numbered names, the point loop counts down in an odd way, and there are redundant casts and throwaway temporaries. Anyone checking the sensor maths or the paging protocol has to decode the code first. I want both methods rewritten so the names say what each value is (voltage, flow, command, reply, version, point counts). Behaviour must not change at all: same values, same loop counts, same exceptions.

ConvertStatus_GasFlow takes a raw 12-bit ADC reading and scales it to a voltage (times 5.0, divided by 4095.0). Below 1 V it returns zero. Otherwise it evaluates a cubic polynomial in the voltage and clamps negative results to zero. GetTemperatureLog sends a 24-byte command starting 50, 128, 0, 0 and reads the reply as a sequence of ushort fields. It checks a version word, and for version 1 reads a point count, a skipped word, a "more data follows" word and another skipped word. It then reads that many log points, converts each of the four gas readings, and repeats the request while the device says more points follow. All of that is correct. The problem is that the names (num, num2, array, array3, num5) hide the meaning, so the protocol and the formula are hard to review.

I'm renaming the locals after what they hold. In the conversion they become voltage and flow. In the reader they become command, reply, version, points_count, more_points and points_left. I'm leaving the method signatures, the polynomial constants and the command bytes exactly as they are, because this work is about readability only. I could also pull the repeated command construction into a helper or switch the conversion to double arithmetic. I'm not doing either, because both go beyond renaming, and changing float precision could shift converted values slightly.

Several simplifications need care to stay equivalent. The original casts adc_gas_flow to uint and then to double. Going straight from ushort to double gives the same value. The casts to float on num and num2 before comparison are no-ops because both are already float. In the reader, the ushort count was copied into an int, tested with "> 0", and then cast to uint. Testing the ushort directly and assigning it to a uint gives the same result for every value from 0 to 65535. The loop decrement was written as adding uint.MaxValue, which wraps around to the same thing as subtracting one. Using points_left-- is identical, and the do/while still runs only when the count is positive, so it never underflows. The four decimal temporaries for the gas conversions can be folded into direct assignments, since each was used once, right away.

I'm keeping what doesn't need to change. The GC.KeepAlive(this) call stays. The two ReadUInt16 calls that discard values stay, so the reader keeps its position in the stream. The exception messages stay word for word: "Unknown version format (maybe hardware is too new and unknown)" and "Failed to read temperature log". The while(true) structure with a fresh BinaryReader per reply is awkward, but changing it is a separate concern. No other code needs touching, since nothing public is renamed.

A test should pin down the conversion at its boundaries, and cover the paging protocol.
- For the conversion:
  - an ADC value that lands just under 1 V must return 0;
  - a value just at or above 1 V must follow the polynomial;
  - a value where the polynomial goes negative must clamp to 0;
  - full scale (4095) should match a known result.
- For the log reader, with a stubbed ReadWriteCommand:
  - a single version-1 page with a few points and more_points zero;
  - a page with zero points;
  - two pages chained through more_points;
  - an unknown version that throws;
  - a null follow-up reply that throws the "Failed to read temperature log" error.

Capturing those outputs before the rename and comparing them afterwards is the simplest proof that nothing moved.